The overtime calculation in the Presentismo report reads the break checkbox and the break combo live from the form. If the user changes either after running the report, the totals no longer match the break the report was actually generated with. Overtime should always use the break that was in effect when the report was produced.

Right now the overtime routine in InformesPres checks chkHayCorte.Checked and CBBreack.SelectedIndex > 0. It then subtracts the first character of CBBreack.Text as hours (times 60) and the last two characters as minutes. Because it reads the controls directly, it picks up whatever is on screen at that moment, not what was chosen when the report was generated. The fix is to take a snapshot of the break when the report is launched. I plan to add a public string, CorteDelInforme, in MainModule. Just before Prepare_Pantalla_Listados runs, it gets CBBreack.Text if the checkbox is ticked and an entry past index 0 is selected, and "" otherwise. I am not putting the value in a local variable, because other generation paths probably need to read the same value.

In the overtime code, I replace the condition with a check that CorteDelInforme is not empty, and I parse CorteDelInforme in place of CBBreack.Text. The Left-1/Right-2 parsing stays as it is, so it still assumes the "H:MM" format. The existing comment describes a break longer than the time worked giving a signed result, where 45 minutes worked less 60 shows "-0:15". I am not changing that handling.

A test should do three things. First, generate the report with a break selected. Second, change or clear the combo afterwards. Third, confirm that recomputing the overtime still subtracts the original break. I should also check whether any other place that reads CBBreack for this report needs the same switch to CorteDelInforme.